Sending notification mail only works with one mail account whose user name and password are fixed in the code. Each deployment should be able to use its own account, given as SmtpUser and SmtpPassword in the application settings, without rebuilding.

Right now the mail routine builds an SmtpClient and gives it a NetworkCredential whose user name and password are literal strings. Port, host and SSL already come from ConfigurationManager.AppSettings, with fallbacks of 587, smtp.gmail.com and true. So an installation can point at a different server but must still log in with the same built-in account. The cause is simply that the credentials were never moved into settings along with the rest.

I'll read SmtpUser and SmtpPassword from AppSettings in the same way. Unlike the other settings, I won't give them a default. Falling back to the old literal account would undo the point of the change. If a key is missing, AppSettings returns null, and sending will probably fail at authentication. That is easier to diagnose than mail quietly going out as someone else. Deployed config files will need the two new keys, and the setup notes should mention them. A test should confirm that the client's credentials equal the configured values, and that no built-in account is used when the keys are absent.